Several match-scene tests in this test class each start with the same five-line setup: they reset the player loop, clear the finder cache, make a "managers" GameObject and attach a CommandExecutor and a RendererManager to it. The copies make the tests longer and harder to read, and any future change to how a match scene's managers are set up would have to be made in every copy. Each test should state the common setup once. Tests that need extra components, such as Configurations or MulliganConfig, should still be able to add them. The tests' behaviour must not change.

At the moment ANoProphecySequenceMovesTheCardWithItsFlight, ALaneMoveSequenceFliesItsSourceIntoTheOtherLane, TheLocalPlayersMultiDrawEndsTheRedrawMode, AnOpponentsDiscardFromHandGoesThroughThePresentAreaToTheirDiscardPile and APresentSequenceShowsItsIntroducedCardUntilItsReset all open with the same steps. Each calls PlayerLoop.Reset(), then Finder.ClearCache(), creates a GameObject named "managers", and adds CommandExecutor and solnerex.core.rendererManagement.RendererManager to it. Some tests then add more to that same object: Configurations, and in the redraw test also MulliganConfig and AudioController.

The shared part is the baseline a match scene needs: a fresh frame loop plus the executor and renderer manager. Each test has to begin from a clean loop and an empty finder cache so that nothing left by an earlier test is picked up. That is why the reset and cache clear belong with the manager creation and not apart from it. I'll move all five steps into one static helper in the same test class, placed next to the other static builders such as entity(...), with a short summary comment. The helper returns the managers GameObject so callers can go on adding components to it.

One alternative is a constructor or fixture that builds the managers for every test in the class. I'd rather not do that. The class holds other tests that don't need these managers, and some of them probably rely on a loop state of their own, so running the reset for all of them could change what they do. A second alternative is a helper that takes flags for the extra components. That would hide the per-test differences, which read more clearly as explicit AddComponent calls after the helper returns. A plain helper that returns the GameObject keeps each test's extra setup visible in the test itself.

The order inside the helper matters. The reset and the cache clear have to run before any components are added, exactly as they do now, so that a component registering itself with the loop or the finder lands in the fresh state. The object's name stays "managers", in case anything looks it up by that name. Each test keeps a local called managers, so the later lines that add components or read from it don't need to change. A matching refactor in another test file already pulls the queued versus match request into a helper. That one is separate, and nothing here depends on it.

No new test is needed, because this is a pure restructuring. The five tests should pass unchanged, which shows the helper keeps the same order of steps and the same components as before. The redraw test is the one to watch: the extra components it adds still have to end up on the same object the helper returns.